The chart form tests seed the options and multiscripts settings by inserting new rows, as if those tables start out empty. These tables hold a single settings row, so the tests should set the values on that existing row. They should also prove that a saved choice of scripts comes back when the form is opened again, not just that some value landed in the table.

Right now the multiscriptschart test inserts a row into options with only dt filled in, and a full six-column row into multiscripts. It then saves and reads mscript1 back with a SELECT that has no WHERE. If the reset pfsdb probably already carries the one settings row, each insert adds a second row. Which row the form loads, and which one that SELECT returns, then becomes a matter of chance. So I will set the existing row instead: UPDATE options SET dt, and UPDATE multiscripts, naming mscript1 through mscript6. Naming the columns also stops the test from depending on column order. The same move is needed for the options setup in the FMTStockChartX and Company tests.

An UPDATE on an empty table quietly does nothing. So I still need to check that the test database reset really leaves that single row in place. For the check, I will drop the direct query and instead open a second multiscriptschart after saving. It should show Listbox1 as "RENATA" and Listbox2 still as "GP". That pins the round trip: the changed slot is persisted, and the untouched slot is not lost. It also tests what a user sees rather than how the row is stored.